The skill preview in the skill tree has no target. When a player previews a skill, the boxer should throw it again and again at a visible training dummy, with each throw landing as a hit, and exiting should return to the skill tree. That lets players see how a skill actually connects before they choose it.

SkillPreviewMode is a GameMode, and the other modes decide whether the enemy shows through the isShowEnemy property. SkillPreviewMode probably never overrides it, so it inherits a default that hides the enemy. The dummy never appears, and the repeated skill has nothing to hit. I'd rather override isShowEnemy to return true in SkillPreviewMode than special-case the enemy in the panel or the spawning code. It is the same switch the mode already uses for rounding, and it keeps the decision in one place. I still need to check that the enemy object is actually spawned in preview. The property may only toggle visibility.

The test should go through the real UI path: open SkillButton, pick Skill_101, tap the detail popup's Preview, then confirm that the preview panel names "Snap Jab" and that GameManager.enemy is active in the hierarchy. It should count onAttackResult callbacks over a few seconds and require at least two, which proves the skill repeats and connects. It should then check that ExitPreview returns to the SkillTreePanel and that no errors were logged.